In the chart rendering code, the client area size and the export destination are read through opaque members: amwza and amwyz for the size, and the comparison amxhf.amvzh != tasnm.amwks for the destination. It is hard to tell that this comparison means "not exporting to SVG". These references should use readable names, and rendering must not change, so the code is easier to maintain and review.

The bar rendering path sets a clipFirst flag by comparing amxhf.amvzh against global::tasnm.amwks. That flag controls whether the rectangle clip is set before or after the series clip geometry is pushed. The code does the same ordering in the shadow pass and the bar pass. The label culling test compares labelRect.Top against amwyz as the bottom limit. Neither name says what it holds. The surrounding code treats amwyz as the client height and amwza as the client width, for example the full-area white rectangle and the bottomY calculation. The comparison is there to separate SVG file output from other destinations. I will express it as amxhf.Item != ElvaRo.Common.InternalEnums.Destination.FileSVG, and replace amwyz with m_iClientSizeH.

The same renames have to be made wherever these members are used. That includes the other bar renderer, the constant-line code that builds the line rectangle and the CreateLine endpoints from the width, and the high-low/area renderer's clipBeforeMask and fill brush (amvzo becomes FillBrush). This is a rename with no change in behaviour. A test should check that SVG export still applies the mask before the rectangle, that other destinations still set the rectangle first, and that labels whose top lies below the client height are still culled.